When an electronic key is created through the CreateElectronicKey procedure, its LastDSTUpdate value is never set. The insert leaves that column out. Newly created keys should store the last daylight-saving-time update date from the moment they are created, so their DST state is correct at creation.

Right now this update's version of [electronicKeys].[CreateElectronicKey] takes the identifying and marking fields plus @ArticleNumber. It inserts them into [electronicKeys].[ElectronicKeys] and returns SCOPE_IDENTITY() through @OutIdk. LastDSTUpdate is not in the parameter list or the column list, so a new row gets whatever the column default is, probably NULL. I am adding a @LastDSTUpdate DATETIME parameter and writing it into LastDSTUpdate in the same INSERT. That is simpler than a follow-up UPDATE after creation.

Each later DB update that alters this procedure redefines the whole signature. The versions that add @UseSchedule, and then @IDExternal, also need @LastDSTUpdate, or a later update would drop the column again. I am putting the parameter in the same position in each, after @OutIdk. The C# caller must pass the new parameter, and callers should be checked for whether they pass it by name. A test should create a key with a known LastDSTUpdate and read the row back to confirm the value.